Each time `Common.isChineseLanguge()` runs, it creates Java-side locale references through JNI and never releases them. On Android these can pile up over a long session. The locale check should give its native references back as soon as it has read the language name, and return the same result as before.

Right now `isChineseLanguge` builds an `AndroidJavaClass` for `java/util/Locale`. It gets the default locale object and the static `US` locale, then calls `getDisplayLanguage` with `US` to get an English language name. That name is compared with "Chinese". None of the three wrappers is disposed, so each call leaves its JNI references behind until the garbage collector finalizes the wrappers, and the timing of that is not under my control.

The wrappers are `IDisposable`, so I stack `using` blocks around all three and read `country` inside. Only the string escapes, and it is a plain managed `String`, so the comparison after the block is unaffected. The other option, explicit `Dispose` calls, would skip cleanup if `Call` throws, so I use the `using` blocks instead. A test should confirm the function still returns 1 for a Chinese default locale. Other JNI call sites elsewhere probably deserve the same review.